Our XML-driven configs are not reliably loading. Scene, location, table, prop, day, goal and similar configs come back with their serialization-only properties left at defaults: strings and positions stay empty, and the place, position and ID lists stay null. Every property the XML is meant to fill should actually be filled when a config is deserialized, including the polymorphic prop action list. This matters because everything downstream, from layout positions to prop setup and goal arguments, reads these cached shared configs. The read-only collection views that callers see today should stay as they are.

Right now every config class exposes its data with public getters and private setters, and many setters carry a "Serialization only" comment. The array-backed properties such as _EntertainmentPlaces, _CustomerQueue, _SeatPlaces and _DayIds have getters that throw InvalidOperationException. Their private setters wrap the incoming array in a ReadOnlyCollection and store it on the public-facing property or its backing field. The idea is that the XML serializer writes through these setters, and everyone else only ever sees read-only data.

The problem is probably that the XML serializer only handles public read/write members. A property with a private setter is either skipped or treated as read-only, so scalar values like CashRegisterPosition, RugId or WaiterStartPosition never get assigned. The wrapped collections never get built either, which leaves the public collection properties null. So the private accessors, meant as a guard, are what stop the data from arriving.

I could keep the setters private and move to a custom IXmlSerializable implementation or a different serializer. That means writing per-class read logic for dozens of properties and duplicating what the attributes already describe. The simpler fix is to make these setters public across all the config classes in this namespace. The "Serialization only" comments and the "SERIALIZATION ONLY" block markers then carry the intent by convention. The trade-off is real: scalar properties become writable by any caller. The collection properties still only hand out ReadOnlyCollection views, so the shared cached lists stay protected. Only the serializer-facing setters change; the read-only wrapping in each setter body stays the same.

One property needs more than an accessor change. The prop config's _Actions is typed as IPropAction[], and the serializer probably can't build an array of an interface type even when XmlArrayItem attributes list the concrete PropActions classes. I'll retype it as object[] so the serializer can pick concrete types from those attributes. The setter then converts each element to IPropAction with Array.ConvertAll before wrapping it in ReadOnlyCollection<IPropAction>. If the XML ever holds an item that isn't an IPropAction, that cast will throw at load time, which I'd rather have than a silent bad entry. The goal-style config with TypeName, IconTextureId, Description, Hint and RewardId uses auto-properties with private setters, so it gets the same treatment.

For edge cases, the existing comments already say what happens. If the serializer passes a null array, the ReadOnlyCollection constructor throws. If the element is missing entirely, the setter never runs and the collection property stays null. Neither behaviour changes here, but once the setters actually run, these paths become reachable where before nothing was assigned. Callers that assumed non-null lists may start to notice. The throwing getters also mean serializing a config back out would fail, so this stays a load-only path.

A test should deserialize a representative XML document for a few of these configs and check several things: scalar strings and Vector3 positions come back with the written values, collection properties are non-null with the expected counts and contents, and the prop action list holds instances of the concrete action types in document order. It is also worth pinning that the exposed collections stay read-only, and that a missing collection element leaves the property null rather than empty.